Edits made in the right-hand pane of the comparison results window are recorded as changes to the left file. Blanking or deleting several lines, committing a line edit, or inserting a line on the right sets the left side's changed state. The right side's stays unset. As a result, saving and close prompts act on the wrong file. Each edit should mark the side it actually changed.

At present three edit paths all end by setting bChangeLeft unconditionally. These are the multi-line blanking path, the line-insert path that calls gr.UpdateDifferentStart, and the text-editor commit path. Two of them even carry a comment admitting this happens when the edit is in the right tree. Each handler already has the tree it worked on in hand, either as tree or as exTreeNodeList. So the fix is to compare that tree against TreeLeft and set bChangeLeft or bChangeRight to match. I prefer this over adding separate flag-setting code in the TreeRight event handlers, because the shared routines are where the edit actually lands.

While initialising gr alongside lvSource and lvDestination, I also need to hand it panel3 as its panel2. The comparison helper probably uses that panel for the ruler drawing. This still needs a look. A test should blank two rows in the right pane with Backspace and assert that bChangeRight is true and bChangeLeft stays false. A second test should check that a line typed into the right pane survives undo and redo.